The test suite checks the demo's design flow: the main window, choosing an example, Data1's nine tabs and Calc2's results. Each test has to spell out the same setup again, which is showing the main window, picking a demo example, pressing Start and then reaching Results from Data1's last tab. That repetition makes tests long and fragile. The shared test module should provide these steps once, so every test drives the program the way a user does.

At present the shared test module gives the tests only two things. One is Answering, which runs a step, records each message box it shows and closes it with the given answer. The other is a Forms property that returns MyProject.Forms. The new design tests need the same opening moves again and again. They show Mainform, set ExampleComboBox.Text to an example name and click MainstartButton. Several also select TabP9 on Data1's TabControl1 and click Data8NextButton to get results. Without shared steps each test would copy those clicks, and a renamed control would break every copy.

I'll add StartExample(example) and PressResults to the module. I'll use PerformClick on the real buttons instead of calling the handlers directly, so the tests go through the same path a user takes. Results only makes sense from the last tab, so PressResults selects TabP9 first. I'll move Forms to the top, because the new helpers use it, and I'll rewrite the module summary to cover everything it now holds. Tests should confirm that StartExample leaves Data1 visible with the example's values and units. They should also confirm that starting a second example replaces the first one's values, for example the tube length going from 20 to 6.